The result print preview code for the lab result page holds the report's impression text in a local variable called `api`. The name has nothing to do with what the variable holds, so anyone reading the two impression-handling branches has to trace it back to see that it carries the IMPRESSION column. The same problem runs through the neighbouring print code, with names like `ss`, `gg`, `yy` and `z`. I want this variable to have a name that says what it is. The output must not change: the same `[Impression]` and `[Impressiontxt]` replacements, the same RTF handling and the same empty-value behaviour.

There are two near-identical blocks in this file, each declaring its own local `api` and setting it to an empty string. In the first block, if `dt.Rows[0]["IMPRESSION"]` is DBNull, `api` stays empty and both placeholders are cleared. Otherwise it takes the column as a string. The second block instead runs the column through `ConvertRtfToText`, strips the `<!--` and `-->` markers, pulls out the text between `<body>` and `</body>`, then the text between `<style type` and `</style>`, and puts them back together as style plus body. Both blocks end by writing `api` into `[Impression]`. Nothing about the value is an API. The name just hides its meaning, and in the second block it is read more than half a dozen times.

The fix is to rename it `impression` in both blocks and change nothing else. I thought about merging the two blocks into a shared helper, since they differ only in how the value is prepared. That is a behavioural refactor, though, and the substring logic in the second block can throw if a tag is missing. Pulling it out risks changing how that failure shows up. Keeping this to a rename means any reviewer can check it line for line. The declaration, the DBNull path, the `Convert.ToString` assignment and every `IndexOf`, `LastIndexOf`, `Substring` and `Replace` use the same receiver as before, just under the new name.

There are edge cases to check, but they are only about scope. Each `api` is declared inside its own branch, so renaming both to `impression` cannot clash, as long as nothing else in the enclosing method already uses that name. I should confirm that before building. `bodycontent`, `stylecontent`, `startinghtmltag` and the indices keep their names.

This belongs with the same cleanup in the other parts of this partial class. Those rename `ss`, `mdg`, `gg`, `ii`, `BL`, `pdcode`, `yy` and `f` in `PrintMethodMobile`, `z` in `DrawMicrobiologyTest`, and the long user-profile table name plus `strSelect` elsewhere. Each rename has to catch every use, or the build breaks. No public surface changes. A useful test renders this path twice, once with a null IMPRESSION and once with a populated one, and checks that the generated HTML is byte-identical before and after. That confirms the placeholder replacements still behave the same.